The ExpressFit view models no longer compile against the updated shared framework API. Ear side values, communication device types, layout types and the footer add/remove calls have new names and signatures. This screen and its siblings need to target the new API while keeping their current behaviour, so the ExpressFit flow builds and runs again.

Right now this view model uses the old API in three places. CanExit blocks exit when `_ConnectionHandler.CurrentCommunicationDevice` equals `CommunicationDeviceTypes.Bluetooth`. The progress column is registered under `EarSide.Monaural`. Initialization drops the Back button by calling `RemoveFooterItem("Back", raisePropertyChanged: true)`. In the sibling screens, `Monaural`, `EarSideBoth`, `LeftRight`, `RightHIInstrument` and similar names are being collapsed into `Both`, `Left` and `Right`, and the footer methods are losing their `raisePropertyChanged` argument.

I will map `Monaural` to `Both`, drop the footer argument, and use `FittingDongle` in the CanExit check. That last one is the mapping I am least sure of. It only works if `FittingDongle` really is the member that matches the old `Bluetooth` check. I need to confirm that in the enum, and the comment in CanExit still says Bluetooth, so it needs a look too. For the footer, the old call asked for a notification and the new overload has no flag. I still need to check that Back's removal still reaches the view.

A test should show two things. Exit stays blocked for the device type that matches the old check, and it is allowed for other device types. The single progress column is keyed under `EarSide.Both`.